Two correction-upload cases still break. First, when a statement arrives as a zip locked with the acknowledgement number of the latest filing, the upload is rejected as an invalid password even though the right number is on record. This is more likely when the .tds inside is named differently from the zip. Second, on a Form 24Q correction, an employee already registered with a deductee code does not get their deduction matched back to them. Form 24Q carries no deductee code at all. Both uploads should import cleanly and keep each deduction with its existing deductee.

The correction status page does look up the latest acknowledgement for the branch, form and quarter before unzipping. It then throws the result away and passes an empty password to UnZipFiles, so any zip locked with the acknowledgement number fails with "Invalid Password". The fix is to take the first cell of that result as the password when the result is not null. For the test, I extend the existing zip upload scenario instead of writing a new one. It restarts with btnStart, builds a zip with Ionic.Zip locked with "123456789012345" (probably the acknowledgement number the fixture seeds), and stores the entry as C26Q3.tds inside a file called statement.q3.zip. That way the import cannot depend on the inner name matching the zip name. It should still report "Data Imported Successfully" and leave three CORRDEDUCTIONDETAIL rows for branch 1, form 26, quarter 3.

For Form 24Q, the deductee selectors read the CODE column for every form. Deductees parsed from a 24Q file carry no code, so an employee already stored in CORRDEDUCTEEDETAIL with code 1 probably fails to match on the code. The deduction then ends up on the wrong deductee or on a new one. The fix is to treat the code as 0 for Form24 in both selectors, rather than stamping a code onto the file's side, because the file genuinely has none. One selector is static today, so it has to become an instance method to read _formType.

The new test registers RAVI KUMAR with PAN AAAPA1111A and code 1 at serial 1. It uploads a 24Q built from TdsFile.TwoChallans with section 92B and expects three deductee rows in total. It also checks that the only deduction above 100000 points at deducteeSerialNo 1. That second check pins the matching behaviour down, not just the row count. Alongside these fixes I also trim field 30 before testing it for emptiness, and trim a trailing carriage return before comparing against "<SAMSTART>".